This build should not carry a program secret for hashing. Today it reads an Md5Secret value from App.config at start and appends it to every text hashed by strproc.Md5AddSecret. The wanted outcome is that the setting is no longer read or kept, and that Md5AddSecret returns the plain lower-case hex MD5 of its input.

At present prgvar keeps a public static Md5Secret that starts out empty. The startup routine that reads the other app settings (TemplatePath, DokDir, RootPath) also fills it from AppSettings["Md5Secret"]. Md5AddSecret then hashes the input, with null treated as empty, followed by prgvar.Md5Secret. The field exists only to feed that one call. Leaving it as an always-empty field would keep a setting that has no meaning in this build, so I drop both the field and the line that reads it. I make Md5AddSecret hash only the input and rewrite its summary to say this build has no secret of the program's to add to it. While I am in the file, I reword the EFConnectionString comment to say plainly that a connection string set in App.config replaces the default.

Null input still hashes as the empty string, and the output stays lower-case hex. Any hashes stored earlier with a non-empty secret would no longer match, so the callers and any stored values probably need a look. Md5Secret may also still appear in a config file. A test should pin Md5AddSecret to the standard MD5 hex of a known string, and check that null gives the MD5 of the empty string.